Several test classes each carry their own copy of the code that starts the application once per process and drives player-loop frames. The copies have drifted apart. Some wait with a short sleep between frames and some do not. Some report whether the wait succeeded and some do not. Some set the resources root and some do not. Because the application can only be started once per process, these separate copies can behave inconsistently when the test classes share a run. I want one shared way to start the program and run frames, with the same behaviour for every test class.

Right now the content tests have a static ContentStart with an Ensure method. If ApplicationAgent.socketApplication is null, it creates a GameObject named "Application", adds an ApplicationAgent, runs one frame through PlayerLoop.RunFrame, and sends "InitializationDone". Beside it sits a Frames(Func<bool> until, int max = 500) that runs frames with a one-millisecond sleep until the condition holds. SceneStart, InterfaceStart and VideoStart each repeat that same start sequence and have their own frame helpers. The copies differ in small ways. InterfaceStart has a Frames(int) that does not sleep, while VideoStart's Frames(int) does. VideoStart.Until returns the condition's final value so callers can assert on it. InterfaceStart and VideoStart also set Resources.root, each by its own route. SceneStart has a WriteFile helper for temp documents.

The process holds a single application, so whichever test class touches it first decides how it gets started. That makes the drift more than cosmetic: which class runs first can change the setup every other class sees. I want a single TestProgram that owns starting the application and driving frames, and every test class should call it.

For ContentTests the rewiring is mechanical. The constructor calls TestProgram.Start(), and every wait becomes TestProgram.Frames with the same condition and the same explicit limits. Dispose keeps its 50-frame cap while waiting for the opened documents to leave the DocumentManager. The eventList test keeps its fixed ten extra frames written as a false condition with max 10. The shared Frames should keep the 500 default and the sleep between frames, because every content wait depends on it.

To serve the video tests, the condition overload has to return the final value of the condition, as Until did, so they can write Assert.True(TestProgram.Frames(...)). The content tests can simply ignore that result. A count overload is also needed for the interface and video callers. I have to decide whether it sleeps. Sleeping everywhere is the simpler rule, but I should check that the interface tests that count exact frames, such as Frames(1) and Frames(2) after a toggle, still pass. WriteFile moves into TestProgram so the scene tests can use it.

The Resources.root setup is the delicate part. VideoStart set it relative to VideoMedia.Root(), and InterfaceStart worked it out from its caller's file path. Once both are gone, the shared Start probably has to set the root itself, since otherwise a run that starts with the content or scene tests would leave it unset for the interface and video tests. I need to look at how TestProgram locates Resources outside the repository. Clearing out ContentStart leaves an empty class behind. It does no harm, and I can remove it once nothing else refers to it.

No new test is needed for the helpers themselves. The existing suite should pin them down. Content loading, timer finishing, event-list firing order ("first@3,second@5,third@7,"), the step sequence forward and back, content lists and dataset animation steps all have to keep passing through the shared frame driver. The frame counts the timer and animation tests measure should not move. The check that matters most is running the content, scene, interface and video classes together in any order, because that shows a single start serves them all.